The tests write scratch files into shared fixed temp folders like "belrino-data-tests" or per-test GUID folders, and then leave them behind or clean them up by hand. Every test run should keep its files in its own folder, and that folder should be removed when each test ends.

In this test, the bad-word check builds the path to the shared "belrino-data-tests/data/Resources" folder by hand. It creates the directory, writes BadWordList.txt, and deletes the file at the end of the test. If an assert fails first, the delete never runs, and the word list stays behind for later tests and later runs. The other tests follow the same pattern, each with its own Path.Combine. The data setup's Root is fixed, so separate runs share it.

The fix is to make DataFrameworkSetup own one folder per run, with a GUID Root. A WriteResource helper writes into that folder's Resources, and Stop deletes the whole Root. Start keeps dropping the loggers but must not delete the folder. Otherwise it would wipe the resources the test has just written. With that in place, this test calls WriteResource and drops its own delete and the System.IO import. Deleting the file by hand is exactly what fails when an assert throws. Whether this test class ends with Stop, through SocialSetup or a Dispose, still needs checking. A test should show that the word list written before Start is the one Start reads, and that the name still ends up "Max".